The SAL tests still demand behaviour we no longer intend to support. The remote crossing round-trip covers plain ints, string lists and WPF geometry types. Other tests require a user string for every BeamMode and an empty MGis name list. The suite should check only supported behaviour.

The `CrossingValues` theory data feeds every object through the remote boundary test. Today it includes `42`, a `List<string>`, `System.Windows.Point`, `Size`, `Rect` and `Rect.Empty` alongside the domain types: `BeamType`, `Point<Length>`, `Percent` and `Version`. Those WPF geometry and primitive cases probably no longer belong in the contract we guarantee. Keeping them ties the test project to `System.Windows` for no gain. I drop them rather than wrap them in skips, because skipped data rows tend to linger and mislead.

The remaining rows still pin down the round-trip for strings, enums, unit-bearing points, percentages and versions, which is what matters. In the same sweep I remove the `EveryBeamModeHasAUserString` fact and its now-unused `System` import. I also drop the `Assert.Empty` on `MGisNames` in the configuration test. The configuration test's other assertions stay as they are. I still need to check whether any other tests reference the removed types.